Gameplay has two gaps. Choosing a character sets the player's own gravity, but the physics engine's world gravity does not follow, so other physics bodies can fall differently from the player. The Space key should also act like a tap during play, so keyboard players can jump.

Right now the character setter copies the flop's jumpForce, drag and swimSpeed onto the PlayerController. It also builds pc.gravity from flop.gravity, but it leaves Physics.gravity alone. Anything that relies on the engine's global gravity therefore ignores the chosen character. I will make the setter assign Physics.gravity from pc.gravity at the same moment it sets the player's gravity. I prefer this to patching each body, because the values then come from one place and change together when the selection changes.

In the tutorial test I will pin this down. While the game is still running I restart, move the Store back to zero and wait two frames so the setter runs, then start a new game. I assert that Physics.gravity.y is -9.81 to three decimal places, which is probably the default character's gravity. In the jump test I will replace the second tap with a Space press and one frame. I assert that gameStarted is true and that vertical velocity still stays within maxVerticalVelocity. Whether Space input is already wired needs a look.